The game only works in an iOS build. The store, ads, share, analytics, Chartboost and Game Center managers all call the iOS native plugins directly. In the Unity editor or on any other build target, those calls into the native library fail, and play mode breaks as soon as a manager wakes up. That makes everyday iteration and testing awkward. On non-iOS targets these services should quietly do nothing and return neutral values, so the game starts and runs normally. Behaviour on iOS must stay exactly as it is.

StoreManager calls StorePluginIOS statically throughout. Awake registers the callback handler by the object's name, and Refresh, GetProducts, Purchase, IsPurchased, GetProductCount, ConsumeProduct, BonusProduct and CanConsumeProduct all forward to it. The iOS plugin is presumably backed by native entry points that exist only in the Xcode build. So off iOS the first call, in Awake, fails, and every manager that follows the same pattern fails the same way.

I could wrap each call site in a platform conditional, or branch on the runtime platform. Either one scatters checks across a dozen methods in each manager and still leaves the iOS-only plugin referenced everywhere. Instead I'll add a using alias at the top of the file. Under UNITY_IPHONE, StorePlugin means the iOS class; otherwise it means a default class with the same static signatures. Each call site then only changes its name, and the iOS path is untouched. The other managers get the same treatment. PJUtils and GameCenter declare their externs inline, so there the extern block goes under the conditional next to empty stubs. GameCenter's stubs return 0 so it falls back to its cached values.

The default store class has to mirror every method used here. GetProducts should probably return an empty array rather than null, because GetProduct looks through that result. I'm also declaring the StorePurchaseDone delegate at top level in this file. It probably needs to be visible whichever plugin variant compiles, and AdsManager's purchase callback likely depends on it; that still needs a look. A test should show that an editor, non-iOS build compiles, that entering play mode with StoreManager present does not throw, and that the store queries return harmless defaults.